The ExceptionDisplay attribute on the plugin exception factories has moved. It is now in the PelneRex.Shared namespace, not PelneRex.Shared.Exceptions. The PURL adapter exception class still names the attribute by its old fully qualified path on WithMessage, FailedToCreateANewPURLAdapterObject and FailedToGetAUniqueParameterName. It needs to point at the attribute's new home so the plugin compiles and its error codes (for example Plugins-PurlAdapter-B31215E4) keep appearing in the exception display listing. The same applies to every other plugin exception class that still uses the old path.

Every factory method on PurlAdapterPelneRexException except the other WithMessage overloads carries an ExceptionDisplay attribute. Each attribute has the full code, the short code, the group "Plugins", the area "PurlAdapter", the resource or method name, and the exception type name. Each attribute is written with a global:: qualified reference to PelneRex.Shared.Exceptions.ExceptionDisplay. Now that the attribute type lives in PelneRex.Shared, those references no longer resolve. Because they are fully qualified, no using directive elsewhere in the file will rescue them.

The fix is to rewrite each reference as global::PelneRex.Shared.ExceptionDisplay and leave the arguments byte-for-byte the same. The codes and names are what tooling reads to list exceptions, so they must not drift. I could add a using directive and shorten the references. I'm keeping the global:: style this file already uses, though, so it stays consistent with the RabbitMQ file. Other plugins such as ApacheDrill, ApacheActiveMQ, AzureEventHubs and AzureDatabaseMySQL write the reference without global::. Each of them only needs its path updated, in whatever style it already has. The method bodies, the inner-exception wrapping and the AddMetadata calls stay untouched.

The risk is missing an occurrence somewhere. Other plugin exception files probably still need a search for the old namespace path. Any code that finds these attributes by reflection using the old full type name string probably also needs a look. Tests should check that each PurlAdapter factory still reports its ExceptionDisplay data: 0000000 for WithMessage, B31215E4 for FailedToCreateANewPURLAdapterObject and FCFCF602 for FailedToGetAUniqueParameterName. They should also check that the attribute found by reflection is the PelneRex.Shared type.